The status bar does not react when screen capture starts or stops, when automatic figure translation starts or finishes, or when a different navigation page is selected. It should follow these changes, so users can see what the program is currently doing.

In its command setup, this view model subscribes the status bar to three events through EventAggregator. VideoShowChangedArg goes to its own handler, VideoShowChangedEvent. FolderSelectedChangedEventArg goes to StatusBarViewModelService.FolderSelectedChanged. Scale changes go through a lambda, which stores the new scale before it calls the service. Nothing listens for CaptureStatusChangedEventArg, AutoFigTranslatingStateEventArg or NavigationSelectionChangedEventArgs, so the bar shows stale state. I'll add those three subscriptions next to the folder one and route each to a handler on StatusBarViewModelService: CaptureStatusChanged, AutoFigTranslatingStateEvent and NavigationSelectionChanged. This keeps the status logic in the service. A lambda is only needed where the view model must store something first, as it does for the scale, and these events need no such step.

The file needs the SoltaRix.EventHandlers and SoltaRix.EventHandlers.NavigationBar namespaces. The service handlers must have the matching signatures, so I still need to check that. I should also look at which thread the capture and translation events are published on, because the handlers probably update bound properties. A test should publish each of the three events and check that the matching status bar property changes.